Several service and model methods assign a result to a local variable only to return it on the next line. This adds noise and trips the redundant-local style warning. Return these expressions directly, with no change in behaviour, so the code reads cleaner and the warnings go away.

In the pawnshop services class, three methods store a value in a temporary and then return it. The first is the QueryOver on Thing filtered by the ids. The second is the ThingSalesView lookup, which falls back to a new view carrying the IdThing. The third is the generic crit.List<T>() at the end of the paged criteria method. Nothing reads or changes these locals in between, so they add nothing. The same pattern shows up elsewhere: in the precious-metals model that builds a VirtualizingCollection, and in the report formatter that fills the Polish fee sentence.

The fix is to return each expression directly. The thing to watch is the two methods that open a session in a using block. Returning from inside the block still evaluates List() and UniqueResult() before the session is disposed, so the timing of the query is unchanged. The ?? fallback stays part of the returned expression. I'm not changing any logic, so no new test is needed. The existing tests for these lookups should keep passing as they are.